When a repository's add, update or delete fails to save, it returns false, but the failed changes stay tracked in the shared context. Any later save on that context then tries them again and fails too. A failed save should leave the context clean so later work is unaffected.

Each write method in these repositories does the same thing. It changes the set, for example with `_dbSet.RemoveRange`, then awaits `_dbContext.SaveChangesAsync()`, and its catch block swallows any exception and returns false. The problem is the change tracker. After a failed save, the entities are still marked Added, Modified or Deleted, and the comment in the delete method says this outright. The context is shared, so the next unrelated `SaveChangesAsync` picks those entries up again and fails as well, or writes something the caller already thought was rejected.

My plan is to call `_dbContext.ChangeTracker.Clear()` in every catch before returning false. I will update the delete comment to describe the new behaviour, and I will do the same in the sibling repositories. I am not resetting only the affected entries. That would mean knowing which entries each method touched, and related or cascaded entries could still be left behind. The cost is that anything else pending in the context is also detached, so callers that batch work across repositories still need a look. A test should force a save to fail, check that the method returns false, check that the tracker has no entries afterwards, and check that a following valid save succeeds.